The attribute that marks which report-control properties are written to the report file is named XmlSerializeAttribute_zm, and its accessor is Visibility_zm. The odd suffix makes every property declaration harder to read. Because the class name does not end in "Attribute", C# cannot apply it in the usual short form either. Anyone writing or maintaining a control has to copy the awkward name onto each property. The attribute should go by the conventional name XmlSerializeAttribute, with a plain Visibility accessor. Which properties are saved and which are skipped must not change, and existing report files must load exactly as before.

This control marks every public property with XmlSerializeAttribute_zm, passing either XmlSerializationVisibility.Visible or Hidden. The Visible properties are BackColor, LineColor, LineStyle, LineWeight and the four start and end point coordinates. The Hidden ones are StartSection and EndSection, the Border property and the eight border colour and style overrides, and the DataField, Top and Left overrides. The attribute class stores the value passed to its constructor and exposes it through Visibility_zm. Behaviour is fine; the problem is the name. Because the class name ends in "_zm" and not in "Attribute", the compiler's short-form lookup cannot find it, so every usage has to spell out the full suffixed name.

I want to rename the class itself to XmlSerializeAttribute. I will also rename its Visibility_zm getter to Visibility and clean up the visibility_pm field and constructor parameter. I considered adding a second, properly named attribute and keeping the old one alongside it. I decided against that. The serializer would then have to look for both types, and a property could carry both with conflicting values. A clean rename leaves a single source of truth. The static shared instances Visible_zm and Hidden_zm still carry the suffix. I am keeping this rename to the type, its accessor and the constructor parameter, and I will leave those fields alone for now. Renaming them touches different call sites and can be done separately without changing behaviour.

In this file, the job is to switch each usage to the new name with the same visibility argument. The meaning of each property must stay the same. That matters most for the overrides that deliberately hide inherited state. This control ignores borders: their getters return fixed empty values and their setters throw input away. DataField is always null. Top and Left follow the start point, and assignments to them are ignored. If any of these flipped to Visible, junk or meaningless values would start appearing in saved reports. Sections are not persisted either; only the point coordinates are.

The same mechanical change has to reach every control that uses the attribute. That includes the line control and the base control class, plus any others in the project. After that, the build is the first check, since any leftover reference to the old name will fail to compile. The serializer and deserializer that read the attribute via reflection need a look too. They probably call GetCustomAttributes with the type and read Visibility_zm, so they must switch to the new type and the Visibility property. I also need to check for any lookup by the type's name as a string, which the compiler would not catch.

As an edge case, the attribute name itself should not appear in saved report XML, since it only decides which properties are written. Old report files should therefore probably still load unchanged. I will still confirm that nothing writes type names of attributes into the file. I also need to confirm that the ShouldSerialize methods and DefaultValue attributes keep interacting with the visibility check the same way. LineWeight, for example, relies on DefaultValue(1.0f) in place of a ShouldSerialize method.

A test should save this control and check which elements appear. BackColor, LineColor, LineStyle, LineWeight and the four point coordinates should be written whenever they differ from their defaults. StartSection, EndSection, Border, the border overrides, DataField, Top and Left should never be written. A round trip through save and load should reproduce the same point coordinates and appearance. A report file saved before the rename should load with identical property values.